Renaming a CO group in the groups management window leaves every filter still pointing at the old name. The "All" filter even keeps both names. Filters should follow a renamed group to its new name, and that should be saved to the filters file right away. Deleting a group should also save and announce the filter changes immediately, not wait for some later filter write.

Right now ChangeCOGroup re-keys the group in coGroups and renames it, but it never touches the filters. updateTheAllFilter only adds names, so the "All" filter ends up holding both the old and the new name. Other filters still allow only the stale name. DeleteCOGroup does strip the name from each filter, but it does not write the filters file and never raises invokeOnFiltersChanged. So the filters file and any listeners drift out of step. I'll swap the name in place inside the rename branch: when a filter's AllowedGroups removes currentName, add newName. That way only filters that allowed the group gain the new name. Rebuilding the filters from scratch would lose that membership. For both rename and delete I'll call WriteFiltersFile when AutoSave is on and then invokeOnFiltersChanged. The updateTheAllFilter comment should also stop describing the old rename gap.

The test should start with a filters file containing "Sales:::TA" and rename TA to Trade. It then checks that the file reads "Sales:::Trade", ignoring carriage returns. It also checks that the "All" filter allows exactly "???", "Trade" and "XQ", with no leftover "TA".